A plain part heading such as "PHẦN III. TỰ LUẬN", typed only by its words and with no group tag, is not always recognised as a part of its kind. This happens when the paragraph text carries a paragraph mark or other white space at one end. Such headings should be typed by their words, the same way tagged headings are, so converted exams get the right part rows and types.

IsPartOfKind currently compacts the text and then strips the part lead and trail with PartLead and PartTrail. After that it compares the result against each language's HeadingOnly labels, or checks comma-separated pieces for Anywhere tokens. When the text is taken straight from a paragraph, it can carry a trailing paragraph mark or leading or trailing white space. That residue probably survives Compact and defeats the anchored lead/trail regexes and the exact HeadingOnly comparison, so a heading like "PHẦN III. TỰ LUẬN" is not recognised. The fix is to Trim the compacted string before the lead and trail are stripped. Doing it once here means every caller benefits, and no caller has to clean its own input. Whether Trim removes the specific paragraph-mark character used upstream still needs a check, since Trim handles only characters that .NET classes as white space.

Interior spacing is untouched. Only the ends are trimmed. The doc comment should say that end white space is ignored. The converter test becomes a theory. It feeds both tagged headings and plain uppercase headings, and for each it checks that the output has two part rows (GR), the true/false key ĐSĐS, and the essay type TL.